The VoyageActivityReport view model has no constructors of its own. Because of that, callers cannot build it around an existing VoyageActivityReport or a fresh one with a navigation context, and cannot choose whether dirty tracking starts right away. Its sibling entity wrappers need the same thing. We want the usual set of wrapper constructors on it, plus a parameterless one that WCF can use.

VoyageActivityReportViewModel derives from BaseEntityWrapper<VoyageActivityReport>, but the class starts straight into private fields such as _isOffHireOpen, _iceEventCount and _isDelayOpen. It declares no constructor. The base appears to take the entity, an INavigationContext, an is-new flag, a start-marking-dirty flag and one more boolean that I pass as true. Without derived constructors, this view model cannot be built the way the other wrappers are.

I'll add the same five constructors I'm putting on CompanyContact, CompanyDeliveryAddress, EformHistory, RejectLandingRequest and CrewApprovalMemoDetail:
- An existing-entity pair, which calls the base with isNew false.
- A new-entity pair, which constructs a new VoyageActivityReport and calls the base with isNew true.
- A parameterless one for WCF.

The short overloads chain to the long ones with isStartMarkingDirty defaulting to true, so the defaults live in one place. INavigationContext comes from EvraTo.Framework.Common.Services, so that using directive is needed. A shared generic factory could replace this, but it would break the pattern across every wrapper, so I'll stay consistent.

The parameterless constructor leaves the entity to whatever the base default provides, and this case still needs a look. The class is partial, so I need to check that no other part already declares a constructor with a matching signature. Tests should confirm that each overload forwards the right is-new and dirty flags, and that the new-entity path wraps a non-null VoyageActivityReport.